Unpaired drops are meant to stay off until the difficulty-change counter runs out. Right now, whenever win-stop unpaired dropping is enabled, every round turns them on regardless of the counter, so difficulty shifts far more often than configured.

Each round starts by clearing _unpairedDropEnableThisRound. But as soon as _enableWinStopDropUnpair is true, the branch sets it straight back to true, before the counter is even looked at. So the countdown only controls when the counter refills. It never controls whether unpaired drops happen. The fix is to stop forcing the flag on at the top of that branch and leave it false there. That way the only place that turns it on is where the counter reaches zero or below and gets refilled.

I'd rather change that one assignment than move the reset or restructure the branch. The existing per-round reset and the counter logic are already correct. I still need to confirm that the path where the counter runs out actually sets the flag to true. Otherwise unpaired drops would never turn on. A test should step through several rounds with a fixed min and max. It should check that the flag is true only in the round where the counter hits zero, and false in the rounds before that.